When the access token has expired, adding or updating an activity silently does nothing. The server rejects the call, yet the app logs the reply and reports success. It should refresh the token and send the activity once more, so the user's change is not lost.

Today the add and update calls post or put the activity with CustomHttpClient's access-token helpers. They read the reply as a string, log it and return true no matter what came back. An expired token therefore looks exactly like success, and the activity never reaches the backend. WebApiManager already has InvalidAccessTokenUsed, which looks at the reply text and handles the refresh. So I can ask it about the result and, if it says yes, repeat the same PostAsyncWithAccessToken or PutAsyncWithAccessToken call once. Then I replace result with the second reply before logging. I retry only once to avoid looping on a token that keeps failing. The content object is reused for the second call; I should check that this works here, since a HttpRequestMessage cannot be sent twice.

The delete calls have the same gap. Because they send a prepared request, they need a freshly built DELETE message for the retry. A test should return an invalid-token reply first, then check that exactly one more request goes out and that its reply is the one logged.